The toast helper on the view service is spelled "ToastFromResourse" instead of "ToastFromResource". The misspelling shows up in the IViewService interface, in the base implementation that resolves a resource id to localized text and shows a toast, in the convenience extension method, and at every call site in the settings components and the projects view model. It looks sloppy, makes the method hard to find by searching for "Resource", and encourages copying the wrong name into new code. I want the method spelled correctly everywhere, with no change in how toasts behave.

Today IViewService declares ToastFromResourse(position, duration, resId, args). The base view service implements it by calling _i18NService.GetFormat(resId, args), passing the result through StretchTextIfNeeded, and handing it to the abstract ShowToast. ViewServiceExtensions adds a shorter overload taking only resId and args, which forwards with ToastPosition.Bottom and ToastDuration.Short. Callers use that short form for validation messages: pulse and period limits, switch-on/off threshold checks, program validation results, "programs_full", and the copy confirmations. Nothing about this is broken at runtime. The problem is only the name.

I will rename the method rather than add a correctly spelled alias and mark the old one obsolete. The interface, the base implementation and the extension all belong to this project, and I see no sign that the interface is meant for outside consumers. An alias would leave two names for the same thing, and the misspelled one would likely keep being used. Since this is C#, the compiler will report any call site I miss, so a straight rename across the codebase is low risk. The two-argument-plus-params overload and the four-argument interface method must be renamed together. Otherwise the extension's forwarding call would bind to the wrong member or fail to compile. The extension body also has to call the renamed interface method.

What must change: the interface declaration, the implementing method in the base service (its plain inheritdoc tag names no member, so it needs no change), the extension method and its inner call, and every call site. Those include the several in the settings component (pulse adjustment, period minimum, pulse range, exact-switching threshold, switch-off-must-be-greater) and the ones in the projects view model. Any platform-specific subclasses only override ShowToast, so they probably need nothing. I still need to search the whole solution, including any test doubles or mocks that implement IViewService, because those would stop compiling.

On testing, the behaviour to pin down is that the short form still uses Bottom position and Short duration, and that the resource id and args reach GetFormat unchanged. A test with a fake i18n service and a ShowToast spy would lock that in under the new name. Beyond that, a successful build is the main check.